Statements that turn themselves back into construction values look up their runtime types by strings such as "BranoMex.Prirara.Cirrus.BeginStatement". The statement classes live in the BranoMex.Prirara.Cirrus.Statements namespace, so these names do not match the real types. The rebuilt code should name the types that actually exist.

In BeginStatement's ToValue, each local becomes a NewValue built from aServices.GetType("BranoMex.Prirara.Cirrus.LocalVariable"), and the block itself from "BranoMex.Prirara.Cirrus.BeginStatement". The file declares namespace BranoMex.Prirara.Cirrus.Statements, so these full names leave out a segment. The lookup most likely returns null or nothing that matches. The (IType) cast then passes a useless type to NewValue, and the generated code fails when it runs. The same missing segment appears in every statement class's ToValue. I fix the strings rather than add a fallback lookup in the services, because a guessing resolver would hide real naming mistakes. The names should stay literal and exact.

The same string correction goes into the assignment, Continue, Break, Exit, Raise, Repeat, Locking, For, ForIn, If, PlaceHolder, Except (including ExceptStatementItem) and Case (including CaseItem) statements. The assignment one must name AssignmentStatement, not AssignStatement. The CaseItem and ExceptStatementItem strings only work if those helper types also sit in the Statements namespace, which I still need to check. The runtime LocalVariable type also needs a look at where it is declared. A test should call ToValue on each statement kind and assert that every type lookup resolves to a non-null type whose full name matches the class.